When the application is started with command-line arguments that do not parse (a wrong verb or option, or an explicit request for help or version), the parser prints its output but the program carries on as if no arguments were given and starts the service normally. It should stop instead. After help or version it should exit with success, after bad arguments with a failure code. Running with no arguments should still start the service as today. Configuration and the parsed service-control options should also no longer be settable from outside.

Today ParseCommandLine builds a parser whose help writer is Console.Error whenever any arguments are given. It clears ApplicationServiceControlOptions, then records it through WithParsed when a service-control verb parses, and returns the ParserResult. A NotParsed result is passed back with nothing done about it. Callers probably react only to parsed verbs or to service-control options, so an unknown verb or `--help` falls through to a normal service start after the help text is printed. That is the bug.

I want the decision made once, here, not repeated in every caller. The rule is: if there are arguments and the result is NotParsed<object>, call Environment.Exit. The exit code is 0 when every error has StopsProcessing set, which covers help and version requests, and 1 otherwise. The args.Length > 0 guard matters. An empty argument list is a normal run, and the parser may report NotParsed for it because no verb matched, so it must not exit. I also update the summary to say that unparsed arguments end the process.

Since nothing else should assign ApplicationServiceControlOptions, I make its setter private. I turn Configuration into a lazy getter with no setter. Any code that assigned either one needs checking to confirm it no longer does. The new tests only read them. Tests should pin down that a verb such as migrate parses with its options and leaves ApplicationServiceControlOptions null. Each of install, uninstall, start and stop should select its own options type, and an empty argument list should yield null without exiting. The exit path can't easily be tested in-process, because it would terminate the test host.